The controller actions in our database API keep the service result in throwaway local names. In the profile block home controller every action uses `r`, and some other controllers carry names copied from different entities, such as `accessSamms` in the access fenvovel controller or `repoSocialNetwork` in the option report controller. The code therefore says nothing true about what it returns, and copy-paste mistakes are easy to miss. Each local should say what it holds: singular or plural, and whether it is a freshly inserted record. Endpoint behaviour, routes, status codes and response bodies must not change.

Every read action in ProfileBlockHomeController has the same shape. It awaits one service call on _profileBlockHomeService, stores the result in a local called `r`, and returns Ok with ResponseHelper.SetSuccessResponseWithData wrapped around it. The service calls are GetById, GetFullById, GetBaseById, the three SetByIds variants and the three GetAll variants. Insert and BulkInsert follow the same pattern but answer through StatusCode with the Created code, which appears twice, once as the HTTP status and once inside the envelope. The comments already in the file explain that contract. The local `r` adds nothing a reader can use. The declared type says which view shape comes back, but the name does not say whether it is one profile block home or a list.

My rule is to name the local after the entity. Single-object results from GetById, GetFullById and GetBaseById become `profileBlockHome`. List results from the SetByIds and GetAll families become `profileBlockHomes`. The Full and Base suffixes already live in the declared type, so I keep them out of the name. A name like `fullProfileBlockHome` would only repeat information the type already gives.

Insert and BulkInsert need a different name. Their parameters are already called `profileBlockHome` and `profileBlockHomes`. C# does not allow a local in the method body to reuse a parameter name; that is error CS0136. So the results become `insertedProfileBlockHome` and `insertedProfileBlockHomes`. The name is also more accurate there. The comment on Insert says the object returned by the service is echoed back, not the request body, because values set during saving only reach the caller that way. A name that separates the request from the inserted result makes that point visible in the code itself.

I also considered two alternatives. One is to inline the service call into the return expression and drop the local entirely. That would shorten each method, but a named local is easier to inspect while debugging. It also keeps the long StatusCode lines in Insert and BulkInsert from getting longer. The other is to switch to `var`, as the access fenvovel controller does. That is a separate style change and would mix two concerns into one rename. I keep the explicit fully qualified types, so only the identifiers change.

The same cleanup belongs in the other controllers. In the access fenvovel controller, `accessSamms` becomes `accessFenvovels`. The group controller uses `db` and gets `group` or `groups`. The option report controller uses `repoSocialNetwork` and gets `optionReport`. The mismatched names there are worse than `r`, because they point a reader at the wrong entity. I still need to check whether this controller has further actions, such as updates or deletes, that use `r` in the same way. I also need to make sure no comment in these files mentions the old names.

A test cannot observe any of this, since the change is purely a rename. The main check is that the project builds, which catches a missed usage or a clash with a parameter name. Any existing controller tests should still show unchanged behaviour. The read actions should return the success envelope with whatever the service returned as data. Insert and BulkInsert should still answer with the Created HTTP status, the Created code in the envelope, and the service's returned object rather than the request body.